In WindowsController, the method used in OnFingerDown during customize mode is named IsGuiInFocus. It returns true when the tap lands outside the GUI, and that result closes the current window. The name says the opposite of what it means and misleads readers. It should be renamed to describe what it actually checks.

In the CUSTOMIZE state, OnFingerDown calls a public helper with the finger position and escapes the current window when it returns true. The helper builds a ray from UICamera.mainCamera at the screen point. The handler uses it as "the tap is not on the GUI, so dismiss", but the name IsGuiInFocus reads as the reverse. That makes the call site look like it closes windows when the user taps on them. I'll rename the method to IsOutsideGui so the name matches the call site. I won't invert the return value and the condition, because that would touch logic I don't need to change.

This is a rename only, so the raycast body and the escape behaviour stay the same. The method is public, so I still need to search the project for other callers and update them. A quick manual check should confirm that tapping off-GUI in customize mode still closes the window and that tapping on it does not.